The graph object collection code is cluttered with casts that add nothing: list items are cast to GraphObj and ZOrder values are cast to int before comparing. I'd like this tidied so it reads clearly, with drawing and hit-selection behaving exactly as they do now.

In the draw loop, each item is explicitly cast to GraphObj. In the hit-search, both ZOrder values are cast to int before the greater-than comparison. The base indexer probably already returns GraphObj, which would make the first cast dead weight. ZOrder is an enum, and C# relational operators on enums compare their underlying integral values. So comparing ZOrder directly gives the same strict ordering as the int casts. That leaves the existing comment about the first hit, the strictly greater value and tie-breaking still accurate. I drop the casts instead of adding a helper comparer, because nothing needs new abstraction. The change is purely about readability.

The companion arrow-drawing cleanup is in the same spirit. It drops a redundant float cast, and it gives the temporary for the head's base offset a descriptive name. A test should pin down that, for overlapping objects with different ZOrder values and for ties, the selected index matches the current behaviour. It should also check that drawing still only includes visible items with the requested zOrder.